After the integration wizard's datasource list is loaded, the page afterwards wrongly concludes that it changed or stayed the same when the wizard closes. The baseline hash comes from the lists as they were before refilling. It should reflect the freshly loaded datasources, so change detection is correct.

The load method picks up the layers or tables, then queues the refill of WizardState.Datasources on the UI thread with Execute.BeginOnUIThread. Straight after queueing, it sets OriginalHashValue = CalculateHashValue(). The refill runs asynchronously, so the hash is taken from the old or empty lists. IsPageStillValidAfterWizardClosed compares against that stale baseline, which makes its validity check meaningless. The existing comment even says so. Moving the hash call to the end of the delegate is not quite enough either. The comment I'm writing says the query lists are themselves filled by work queued from inside that delegate, probably through UpdateFilteredDatasource or UpdatePage, so I still need to confirm which one does it.

So at the end of the delegate I queue another BeginOnUIThread that computes the hash. UI-thread queueing is probably in order, so it should run after the list updates queued before it. I'll check that the dispatcher really is FIFO at the same priority. A test should assert that OriginalHashValue equals the hash of the populated lists once the dispatcher drains, and that an untouched page still counts as valid.